A sprite sheet animation set to play once does not reliably stop on the last frame of its range. Its play count is tied to absolute frame 0, so ranges that start past frame 0 are miscounted. Every range should end on its own last frame.

Right now SpriteSheetAnimation increments m_nTimes whenever imageIndex is 0. That only matches the intended meaning, one completed pass, for a range that includes frame 0. Even then the count probably bumps when the first frame shows, not when the last one does. For a range that starts later, frame 0 never appears, so the count never advances and a play-once animation will not stop. I'll compare imageIndex against the current range's end, (int)m_animationIndexRanges[m_currentAnimationIndex].y, so a pass counts exactly when its last frame is displayed. I could instead count when the index wraps back to the range's start, but that would flash the first frame again before stopping.

The existing test takes two coarse steps and checks only the end state. I'll use steps of 0.12 instead: after one step the offset should be Frame(1), and a few steps later enableAnimation should be false on Frame(3). Then I'll switch to animation index 1, re-enable it, and step again. That pins down that a range beginning past frame 0 also stops on Frame(3).